The comment above the `_StartISConnectivity("ISTATDE")` call reads like a warning about a casing mismatch, but it never says what the stored link name must be. Readers come away unsure whether something is broken. The comment should plainly state the naming requirement the call depends on.

Right now the comment in `LicenseMgr_TrialLicStartedEvent` contrasts "ISTATDE" here with the "iSTATDE" that `_ConnectISConnectivity` checks case-insensitively. It then notes that `_StartISConnectivity` compares names with ==, so the start only takes effect if the stored name matches this casing exactly. That is accurate, but it is framed as a doubt. It also sends readers to a different method, when what matters at this call is the case-sensitive comparison in `_StartISConnectivity`.

I want the comment to state the constraint directly: because of ==, the link's entry in DM.ConnectivityManager.config.xml has to be named "ISTATDE" with exactly this casing. I'll drop the cross-reference to `_ConnectISConnectivity`, since it only confuses things. I still need to open the config file and confirm the entry really uses that casing, so the comment is true and not just hoped for. Nothing else changes: the call, its argument and the unhook comment below stay as they are, so no test needs updating.